Every time the BSON serializer is built, it gets a brand-new type binder, so any type-name lookups the binder has cached are thrown away. Resolving stored type names repeats the same work on every call. Lookups should stay cached for the whole process.

The `serializer` property in `BsonNetSerializer` is a getter that builds a fresh `JsonSerializer` on each access. It adds the `PreciseIsoDateTimeConverter` and `CastToStringJsonConverter` and sets `TypeNameHandling.Objects`. It also assigns `new StoredTypeBinder()` as the `SerializationBinder`. If `StoredTypeBinder` caches name-to-type resolutions internally, as the intent suggests, that cache never outlives a single call. I could cache the whole `JsonSerializer` instead, but that changes more than the binder. The getter probably rebuilds on purpose, and the converters may carry their own settings. Keeping one static readonly binder that every serializer shares is the narrowest fix.

The main edge case is concurrency. A shared binder is used from many threads at once, so I still need to check that `StoredTypeBinder`'s cache is thread-safe, for example backed by a concurrent dictionary. If it is not, that class has to change too. A test should check two things. Two separately obtained serializers should return the same binder instance. Round-tripping typed objects from several threads should resolve the correct types.